Importing an application diagram into the modelling tool has three faults. The diagram file stays open after the import, which can get in the way of editing or re-importing it. When a re-import removes items that are no longer in the file, the wrong items can be deleted, because an earlier deletion in the same collection shifts the position of a later one. Each port is drawn over its whole component rather than where the diagram places it. Re-imports should delete exactly the stale items, ports should appear at their own positions, and the file should be released once reading ends.

The reader for the diagram file is created with `XmlReader.Create(FilePath, neSettings)` and never disposed. If any path returns early, such as when `ReadToDescendant("Solution")` fails, or throws, the file handle probably stays open until finalization. A `using` declaration on the reader closes it however the method exits, with no change to how it reads. Its scope runs to the end of the enclosing block, so I need to check that no code after that point depends on the reader.

The deletion after `ReloadDiagram` runs in two passes. The first loop over `existingEAObjects` searches for each unmatched item's index and stores it in `m_iDelete`. The second loop then deletes at those stored indices. The existing comment already admits the flaw: every index is taken before any deletion happens. Once one item is removed, any stored index after it in the same collection points one slot too far. Deleting an element also takes its connectors with it, which shifts the connector indices as well. Sorting the stored indices and deleting from the highest down would fix the case of a single collection. It would not cover the connectors removed along with an element. So I'll merge the two loops: look up each index just before deleting that item. The search then always runs against the current state of the collection. Kept items still carry -1 and are skipped. I'll rewrite the comment to describe the new ordering.

For ports, the diagram object created for `EASubComponent` takes its left, top, right and bottom from `m_Bounds`, which is the owning component's bounds. The port's own parsed bounds, `p.m_Bounds`, are ignored. I'll use `p.m_Bounds` with the same ×80 scaling and the same negated vertical axis the component uses, so the port's geometry stays consistent with its owner.

Tests should cover three things. First, re-import a diagram that has had two items of the same kind removed, and check that exactly those two go and the neighbours stay. Also cover an element removed together with a connector. Second, check that a port's diagram object matches its parsed bounds scaled by 80 and not the component's. Third, check that the file can be opened for writing right after an import, including one that stops early because there is no `Solution` element.